The static field on Board that holds the starting search variant is spelled InititialWhichAlphaBeta. The typo shows up wherever the field is used: the game setup code, the settings dialog launch, and the enum's doc comment. It makes the name hard to search for and out of step with its siblings InitialWhitePlayer, InitialBlackPlayer and InitialWhichPlayer. The field should be spelled correctly everywhere, with behaviour unchanged. The move-history formatter also uses local names, after and first, that misdescribe what they hold, and those should read clearly too.

Board keeps a set of public statics with an Initial prefix that setInitialValues copies into the live fields. The search-variant one is misspelled InititialWhichAlphaBeta, and the AlphaBetaType doc comment repeats the misspelling. I want to rename it to InitialWhichAlphaBeta. It is public and static, so every reference has to move together or the build breaks. That includes the assignment in setInitialValues, the settings-apply code that writes Board.InititialWhichAlphaBeta = whichAlphaBeta, and the constructor call that opens the Settings window. I considered keeping the old name as an alias, but that would leave two fields that could drift apart. It would only make sense if something outside the project read the field, and I'm assuming nothing does. I'll still search for any remaining use, such as reflection or persisted settings keyed by name, and I expect to find none.

While I'm in Board, the method that builds the move-history strings uses misleading locals. It declares after and first, but after is the output line being built, and first is the destination square, taken from squaresHistory[index][1]. Its partner before is the origin. I'll rename them to line, previous and next. The output stays the same: "Białe: " or "Czarne: ", then "bije " when kill is not null, then origin and destination via formattedString, and an empty list when historyIterator is 0. In the other file's move routine there is also a local named Going with a capital letter, and I'll lowercase it to going to match convention.

None of this should change behaviour, so compiling is the main check. A useful test would open Settings, pick a non-default search variant, apply it, and confirm that WhichAlphaBeta matches after setInitialValues. Another would confirm that the history strings for a capture and a non-capture come out identical to before.